In the scene-building code, every object gets created with a depth of zero. The camera and the root selectors need a different depth, so each one has its whole local position overwritten right after it is made, repeating the x and y values. That duplication is easy to let drift out of sync. I want depth to be set at creation, just like x and y.

Right now the Make helper in GameScene takes a name, a parent and x and y. It always sets localPosition to (x, y, 0). Two call sites need a different depth. The "Main Camera" needs -10 and each selector under the camera needs 9. They work around this by calling Make and then assigning a fresh Vector3 with the same x and y plus the z they want. So those coordinates are written twice. A change to one copy without the other would put the object in the wrong place without any warning.

I'll add a trailing z parameter with a default of 0 and pass it into the Vector3. Every existing caller that omits z keeps placing objects at depth zero. Only the camera and the selector loop pass a value, and then they drop their follow-up assignment. I'm not adding a separate overload or a MakeAt3D-style helper, because an optional argument keeps a single path. A check should confirm that the camera ends up at (0, -25, -10), that each selector sits at (35, 20 - 8i, 9) relative to the camera, and that other objects still get z = 0.